The grade calculator's default and custom setting branches work, but the variables behind them have names that say nothing about what they hold: cg1, cad, cad3, aoo, boo, coo, cad2 and cad00. Someone reading the grading logic cannot tell which value is the chosen mode, which is the number of grades to process, which is the grade just entered, or which are the custom A/B/C cutoffs. Please give these variables descriptive names so the grading code reads plainly and is easier to maintain. Prompts, thresholds and letter output must not change.

Right now the program reads the user's choice of "def" or "cus" into cg1. In the default branch it reads a count into cad, and for each pass it reads a grade into cad3. It prints A when the grade is above 75, B above 60, C above 45, and D at 45 or below. The custom branch reads three cutoffs into aoo, boo and coo and a count into cad2. It then reads each grade into cad00 and compares it against those cutoffs in the same cascade. The logic is sound. The names are the problem: "cad" appears in four different names that mean four different things, and nothing hints that aoo is the A cutoff.

Nothing is broken, so this is purely a renaming. I'll choose names that say what each variable holds. cg1 becomes setting, since it holds the def/cus choice. cad and cad2 become defgradecount and cusgradecount. cad3 and cad00 become defgrade and cusgrade. aoo, boo and coo become avalue, bvalue and cvalue, to match the prompts asking for "the value of an A" and so on. I'm keeping the def/cus prefixes rather than merging the two count variables and the two grade variables into shared ones. Each branch currently has its own field, and keeping them separate keeps the rename strictly one-to-one, so behaviour cannot change. Merging them would be a separate cleanup with its own risk.

I'm also leaving the loop counter a, and repeatt and date1, untouched. They are either already clear enough or outside this grading section. I also won't restructure anything else. The last else-if checks defgrade <= 45, and cusgrade <= cvalue in the custom branch. Both are redundant after the earlier comparisons fail, but removing them belongs to another change. The same goes for the string-versus-number nature of Primitive comparisons when the user types something non-numeric. The renamed fields are still Primitive and are compared exactly as before, so any existing quirks with odd input carry over unchanged.

The edits have to be complete. Each field declaration is renamed, and every read and comparison that uses it is updated. That covers the Read assignments, the loop bounds a <= defgradecount and a <= cusgradecount, and every threshold comparison in both cascades. A leftover reference to an old name will not compile, because the old static fields will no longer exist. That gives a strong check that nothing was missed. It's still worth searching the rest of the class for any other uses of cg1, cad, aoo and the rest, in case they are touched elsewhere in the file.

I also need to make sure the new names don't collide with any existing static field or with Small Basic library names in the class. setting, avalue and the others are probably unused elsewhere, but I should check the declarations near the top of the class.

To test, I'd run both modes with the same inputs before and after. In default mode, grades 76, 75, 61, 60, 46 and 45 should still give A, B, B, C, C and D, which exercises each strict greater-than boundary. In custom mode, entering cutoffs and grades exactly on each cutoff should land in the lower band. The number of grades prompted for should match the count entered, and the letter output should be identical.